Clean up the remote communication client: two methods assign their result to a throwaway local named result and then return it straight away. The wider codebase is being made easier to read, so these methods should return their values directly with no change in behaviour.

In this file, the method that builds `_remoteChannelFactory` closes any earlier channel and then calls `OpenChannel()`. The method that closes the channel calls `localChannel.Close` with a 3000 ms timeout and then checks whether the state is `CommunicationState.Closed`. Both methods put their result in a local called `result` and return it on the next line. The local adds nothing: it is not logged, not checked and not used again. The same cleanup is happening elsewhere, for example the number-system encoders and the gallery code, so this file should match.

I only fold the expression into the return. The order stays the same: `CloseChannel()` still runs before `OpenChannel()`, and the state is still read after `Close` returns. Nothing should change in behaviour. Existing tests of open and close results should pass unchanged. A useful test would pin that closing reports true once the channel is in the Closed state.